When a ProductApiClientOptions HttpClientFactory hands back one shared HttpClient, resolving the client in a second scope fails. The first scope's request has already gone out, and setting BaseAddress again is then refused. Reusing a single HttpClient is common practice and should work across every scope.

The registration currently calls options.HttpClientFactory(sp) and then always assigns options.BaseAddress to the HttpClient it gets back. After that it builds the implementation with ActivatorUtilities.CreateInstance. This works when the factory returns a fresh client each time. A shared client, though, is reused after it has sent a request, and HttpClient rejects property changes once it has started sending. So the second resolution throws before any call is made. My fix is to assign only when httpClient.BaseAddress differs from options.BaseAddress. A shared client then gets set once, and fresh clients still get the options' address. I prefer this to dropping the assignment entirely, because a factory that returns an unconfigured client should still have its base address set. I also prefer it to swallowing the exception, which would hide the case where the shared client really points somewhere else. That case still throws, which is reasonable. The comparison uses Uri's != operator, so equality follows Uri semantics.

The existing comment says the address is overwritten on every client, so it needs rewording. A test should register a factory that returns one shared HttpClient and resolve IDevClient in two successive scopes. Each scope should call Test500Async against the stub and see a DevTest500FailedException with StatusCode 500, which proves the second scope still reaches the right server.